Choosing a wall type, or resetting a masonry wall's wall-tie defaults, is supposed to fill in the fixing details: how many fixings per square metre, their cross-section and their conductivity. The cross-section and conductivity arrive, but the fixing count does not seem to reach the field the user edits and the fixings correction uses, so it keeps an old or zero value. The result can be a wrong fixings correction to the wall U-value. Every wall type that has fixing defaults should set the fixing count where the calculation and the user will see it.

The view model sets per-type defaults in two places. One is the reset path for MasonrySolidWall and MasonryCavityWallUnfilled. The other is the large switch over UWall.WallTypes. Each block writes three values: a count through Wall.NumPerMeterSquared, then Wall.FixingCrossSec and Wall.FixingLambda. The counts are 2.5 for masonry walls, 2.0 for DiaphragmWall, 2.5 for TimberFramedWarmFrameOrHybrid, 3.0 for the two cases that also take a 10.8 cross-section, and 4.0 for the case with FixingLayer 2 and for OtherExternalWallType. The other two values go to properties named Fixing*, but the count goes to a property with a different name.

My reading is that the fixings correction, and the input bound to the fixing count, probably work from Wall.FixingNumber, not NumPerMeterSquared. That would explain the symptom. Cross-section and conductivity update when the type changes, but the count the calculation uses stays wherever it was, so the delta-U for fixings comes out with the wrong number of fixings. Before I edit, I want to confirm in UWall that FixingNumber is what the fixing calculation reads, and find out what NumPerMeterSquared is still used for.

I could make NumPerMeterSquared forward to FixingNumber, or rename one to match the other. A forwarding property keeps two names for one quantity and hides which one is real. A rename touches serialized project files and any bindings. The simplest fix that matches how the neighbouring lines already work is to have every default block set Wall.FixingNumber, in the same style as FixingCrossSec and FixingLambda. The values stay exactly as they are. Only the target changes, in the reset path and in all seven switch cases that set a count.

Edge cases. The reset path must behave the same as the switch for the two masonry types, or resetting would give a different count than choosing the type fresh. Wall types with no fixing defaults should keep whatever the user entered, and I am not adding new cases. I also need to search the rest of the project for other writes to NumPerMeterSquared that have the same problem, and check whether saved projects still carry it. If nothing reads it any more, it is probably dead, but removing it is a separate decision.

A test should build the view model, select each affected wall type, and assert that Wall.FixingNumber holds the expected count: 2.5, 2.0, 3.0 or 4.0, next to the cross-section and conductivity. A second check should confirm that the masonry reset sets FixingNumber to 2.5. Ideally a third would confirm that the resulting fixings delta-U changes when the type changes, so a later rename cannot quietly break the link again.